The pool sometimes treats a returned object as already free and ignores it, so it is never reused and new instances keep being created. The duplicate-return check should reflect only what is actually in that key's free list, and returning an object twice should still be harmless.

Right now the free-element return path checks a separate global `freeSet` before adding to `freeElements[key]`, and `takeFreeElement` removes from both. That is two structures that must stay in lockstep. Any other place in the class that edits or clears a free list without also touching `freeSet` probably leaves stale entries behind, and I still need to check every such place. A stale entry makes the early return fire, which silently drops the object. I'd rather drop `freeSet` entirely than chase every mutation site. The guard then asks the per-key list itself, `freeElements[key].Contains(element)`, so there is a single source of truth.

The cost is a linear scan on each return instead of a hash lookup. That seems fine for typical pool sizes, but large pools would feel it. Returning the same element twice is still a no-op. `takeFreeElement` keeps skipping null (destroyed) entries. A test should return an element twice and take twice, and expect the second take not to yield the same object. It should also take an element, return it, and confirm it is handed out again.